Several test classes insert their own repository rows by hand, each with its own sequence-and-insert block. Other tests, like the polling ones, borrow a static helper that lives on the history tests. Any test should have one shared, obvious way to write such a row, owned by the server fixture rather than by another test class.

Today `PollingTests.Poll` calls `HistoryTests.Row(m_Server, …)`. That static helper takes the fixture, draws an id from the table's sequence through `GetNextSequenceVal`, and inserts the id plus named column values through `CreateInsertCommand`. Trigger tests depend on it the same way. Other places repeat the whole sequence-and-insert dance inline: the poller load helper, the licence-gated combined action, and the trigger export insert. The helper only needs the fixture's `WithDB`, so it belongs on `ServerFixture` as an instance method. Callers then write `m_Server.Row(table, sequence, idColumn, values…)`.

I'm moving it there and dropping the copy from `HistoryTests`, so every caller has to switch over, including the polling one here. In the export test the trigger config is still built inside `WithDB`, and the insert then happens separately through `Row`. The column sets and values must stay what each call site wrote before. The existing tests themselves should show that nothing changed.